The type that wraps our link to the CMake server, along with its nested reply model (code model, targets, build files, cache), is named after the CMake file API. That name is misleading: this code talks to a CMake server, and anyone reading the project tree, handler factory or project class gets the wrong idea about which backend they are dealing with. We want the type and everything that refers to it named for its real role as the server client, with no change in behaviour.

Today `CMakeProject` casts `_ServerLink` to `CMakeFileApi` to subscribe to its `g` event. The project tree is built on `TreeNodeBase<CMakeProject, CMakeIcons.ImageIndex, CMakeFileApi.Message.Reply.CodeModel.Target>`. `HandlerFactory` switches on the nested `CMakeFileApi.Message.Reply.*` types, and the cached `CodeModel.json`, `BuildFiles.json` and `Cache.json` are deserialized by `typeof(CMakeFileApi.Message.Reply...)`. The object behind all of this is the server link, so the name is misleading. Since the type is probably being renamed to `CMakeServerClient` elsewhere, every reference has to follow in the same change or the build breaks.

In `CMakeTargetItem` this is mechanical. The base class generic argument changes, and so do the descriptor parameter types of the constructor, `CreateChildren` and `CreateNamedChild`. The `TreeNodeBase` instantiation must match exactly what `HandlerFactory` matches on, or the `ItemDescriptor` case would not select `CMakeTargetItem`. I am keeping the full generic spelling here rather than adding a local using alias. Other files already alias `ItemDescriptor` and `ProjectTreeItem` and need their alias targets updated. I could leave the old name as a forwarding alias, but that would keep the confusion alive, so I am replacing it outright.

Beyond this file, `HandlerFactory`, `PipelineTargetItem` and `CMakeProject` need the same update, including the `ITargetAdapter<...>` interface argument and the `CMakeServerClient.s` event-args type in `OnFileChanged`. Still to check: whether the cached JSON embeds type names, which would break older cache files. A test should confirm that target, group and artifact nodes are still produced by the factory, and that cached code model, build files and cache load as before.